The device stand stability check treats each extruded part resting on the desk as if only two opposite corners of its contact footprint touch the desk. Stands whose balance point lies inside the real footprint, but off that diagonal, can be misjudged. The check should account for the full rectangular contact area.

In CheckStability, a part of kind Zp adds all of its World points to the support set when its W0 is at or below the desk height (ZOff plus 1e-6). Any other part collects the World points with Y at or below that height and adds only (W0, min X) and (W1, max X). The contact area of an extruded part runs from W0 to W1 across the X range of its low points, which is a rectangle. Two opposite corners give only its diagonal. If the later test builds a hull or polygon from these points, which is probably how it works, the support area comes out too small. With a single supporting part it can collapse to a line.

I considered pushing every low World point into the set, but those points carry no W extent. The correct footprint is the W span crossed with the X span, so I add the two missing corners, (W0, max X) and (W1, min X). When W0 equals W1, or when min X equals max X, the corners repeat. I still need to check that the support test handles duplicate or collinear points. A test should place the centre of mass inside one part's footprint but off its diagonal and expect the stand to be reported stable.